The monitoring profile add/edit page no longer compiles because the model's monitoring settings, and each setting's thresholds, are no longer plain arrays, while this page's table-building helpers still expect arrays. The page should build and render the profile name, description, monitoring list and threshold lists just as before, including when either collection is null.

The page fills serializerData with "monitoringList" and "thresholdList". It does this by passing monitoringProfile.MonitoringSettings straight into CreateMonitorSettings and CreateMonitorThresholdListTable, which both take MonitoringSetting[]. Inside the threshold loop, it passes monitorSetting.MonitoringThresholds into InitMonitorThresholdSettingList. Related pages now use .Count instead of .Length on model collections. So these properties are probably list-like collections now, and that type no longer converts to the array parameters. I will convert at the call sites with ?.ToArray() and add System.Linq. The null-conditional matters here: a null collection stays null rather than throwing. Any null checks the helpers already make therefore keep working as before.

I could widen the helper signatures to an interface type instead. But the helpers may index into the arrays or pass them on, and the other pages touched by the same model change convert at the call site. Converting here keeps the change small and consistent. The copy costs little because these lists are small.

A test should check three cases. A profile with settings and thresholds should render the same tables as before. A profile whose MonitoringSettings is null should not throw. A setting whose MonitoringThresholds is null should go to InitMonitorThresholdSettingList as null.